The product opening stock screen can fail while filling its grid, probably under Mono, where comparing each row's Parent value with the last group name goes through late binding. It should list every product under one header row per parent group, and not throw.

Product_Openingstock walks the query's rows and compares dt.Rows(i)("Parent"), an Object, with p_row using <>. When the Parent differs, it adds a header row marked "Edit Nosil" and then stores the Parent back into p_row. That Object-to-string comparison is settled by the late binder at run time. Its result depends on the runtime, and a DBNull Parent may not compare with a string at all. The screen then breaks while it loads. Account_OpeningBalance has the same pattern and needs the same fix.

I call ToString on the Parent both where it is compared and where it is stored in p_row, so the comparison is always string to string. I could convert the whole column or add Option Strict, but that would touch far more code than this loop needs. A null Parent now reads as an empty string. If p_row starts out empty, as it probably does, rows with no parent at the top of the list get no header row. The rows still have to arrive grouped by Parent. A test should open the screen with a product group and a few products, check that there is exactly one header row per parent, and check that nothing throws.